A searcher can only get its delegate provider by having one handed to it ready-made. Users want to describe a search as an ordered set of delegates built with the `|` operator, and have the searcher build its provider from that set. Otherwise every new search needs a hand-written provider, which is boilerplate.

Right now the generic Searcher builds its AstVisitor from whatever GetProvider returns. It has no way to take an ordered list of delegates and turn that into a provider. SpecDef already collects the delegates from the `|` chain in order and exposes them through Delegates. So I add a write-only Spec property and override InitProvider so that it wraps spec.Delegates in an AstDelegateProvider. The provider is probably built lazily and only once, so InitProvider seems the natural hook. I would rather not change the constructor, because ReplaceSearcher passes null to its base and expects the spec to be set later.

Edge cases: setting Spec twice before the provider is built throws. Building the provider with no spec set also throws, with a message about neither source being set. I clear the spec in a finally block so the delegate list is not kept around after use. Tests should cover the single-set rule, the throw when no spec is set, and that delegates run in the order they were added.